In the garage, the left and right bus arrows stay visible while the buy confirmation dialog or the not-enough-cash dialog is open. A player can then switch buses behind an open dialog, which leaves the dialog out of step with the selected bus. The arrows should be hidden while either dialog is showing and should come back once it is closed.

Right now `Update` in `BusSelectionScriptNew` sets arrow visibility every frame from `currentBus` alone. `leftButton` is hidden only on bus 1 and `rightButton` only on bus 6. Because the check runs every frame, hiding the arrows once when a dialog opens would not hold: the next frame would turn them back on. So the dialog state has to be part of that same per-frame decision. I'll compute whether `BuyDialog` or `NotEnoughCashDialog` is active and OR that into both conditions. When the dialog closes, the arrows come back on their own without extra code in the yes, no or ok handlers. The bus 1 and bus 6 rules still apply once no dialog is open.

The garage test should cover this. After Right then Buy with 2500 cash, neither arrow is on while `BuyDialog` is up. After No, both are back (we're on bus 2, so neither edge rule applies). With 999 cash, the not-enough-cash dialog also hides both arrows. The test names them "leftButton" and "rightButton", so the scene objects probably need to carry those names; I still need to check that.